In the daily attendance work hours report, a day with a part hour does not show its minutes correctly. For example, 495 worked minutes should appear as "8:15" when the report is asked for in hours. Payroll staff read these values directly, so a lost or garbled quarter hour misleads them.

WORKEDHOURS in TDAILYATTENDANCE probably holds minutes, so 495 means eight hours and fifteen minutes. The report, called with HourType "0" and an OUId, pivots each attendance date into a column such as CallDATE4. The conversion from minutes into an h:mm string probably goes wrong on the remainder. It may drop it, round it into a decimal, or format the minutes without a leading zero. I still need to check the exact expression in the report query or its formatting code. The fix belongs where that conversion happens. It should not go in the caller, and it should not change how the value is stored. Whole hours as h:mm, and minutes with two digits, are the behaviour to keep.

Edge cases are a zero minute part, which should show as ":00", and a remainder under ten, which should be zero-padded. Other hour types have to be looked at so they are not broken. The test sets WORKEDHOURS to 495 for attendance 60001. It then asserts that employee R001's CallDATE4 cell reads exactly "8:15", which fixes both the hour split and the minute formatting.